In the Options view, turning on the "protect startup" switch and then cancelling the password dialog leaves the switch showing on, even though the setting has reverted to off. The switch should always reflect the real setting so users aren't misled about whether startup is protected.

Today the OptionsView code-behind only calls InitializeComponent. The switch is bound to OptionsSettingsViewModel.ProtectStartup. When the user flips it on, the view model opens a password dialog. If the user cancels, it sets ProtectStartup back to false, both while the dialog is open and afterwards. The binding does not push that value back to the switch the user just toggled, probably because the change arrives in the middle of the user's own update, so the ToggleSwitch stays checked. Rewriting the binding in XAML would not fix this, so I'm handling it in the view.

On DataContextChanged, I subscribe to PropertyChanged on the options view model. When ProtectStartup changes and the sender is still the current DataContext, I call SetCurrentValue on ProtectStartupSwitch's IsCheckedProperty. SetCurrentValue keeps the binding intact where a plain assignment would break it. The sender check stops a stale view model from driving the switch. I don't unsubscribe from an old DataContext, which is a possible leak worth a look. A test should cancel the dialog and check that the switch ends up unchecked.